When a seal or signature placement primitive is started, each call site casts the new primitive object to IPrimitiveCommandEvents before handing it to StartPrimitive. This happens in the view model and in the tests. The cast adds noise and hides whether the primitive classes really satisfy the interface. The calls should pass the primitives directly and still compile and behave the same.

Right now PlaceSealCommandMethod builds a placeCellPrimitiveClass from the seal flags, titles, names, licence number, parsed scale and placement location. The signature command builds a placeSignaturePrimitiveClass from the two title strings. Each is passed to ComApp.CommandState.StartPrimitive with an "as IPrimitiveCommandEvents" cast and false as the second argument. The "as" form is a poor fit here. If a class ever stopped implementing the interface, the cast would quietly produce null at runtime instead of failing at compile time. Dropping the cast relies on both classes implementing IPrimitiveCommandEvents, which I still need to confirm. If either doesn't, the build breaks, and that is the signal I want.

I'm not adding an explicit hard cast, because a plain implicit conversion already gives the compile-time check. The signature path stays guarded by hasSignatureItemType(), and nothing else in the call changes. The test that starts placeSignaturePrimitiveClass directly gets the same simplification. It should keep asserting that a DataPoint produces a cell named "SignatureField", which shows the primitive is still started and receives events.